The comment, tag and script helpers in HardNcUtil are hard to read and maintain. Private regex fields carry an unclear "XXX" suffix that looks like a placeholder. The regex type is fully qualified in many places even though it is already imported. String lengths go through LINQ Count() instead of Length. Locals have vague names such as mc, num and match2. I want this code tidied so it reads consistently with the rest of the class and is easier to review. Parsing results for NC lines must stay exactly as they are today.

HardNcUtil keeps two cached regexes for C# script markers, one at the start of a line and one at the end. There is also a cached regex for parenthesis comments. All three sit in private static readonly fields whose names end in "XXX", and the public LineBeginCsScriptRegex and LineEndCsScriptRegex properties return them. The private QuoteCommentRegex property does the same. The suffix is unclear and reads like something left over, and the fields use PascalCase just like the properties that wrap them. I plan to rename them to camelCase: lineBeginCsScriptRegex, lineEndCsScriptRegex and quoteCommentRegex. The public property names stay the same, so callers outside the class see no change. Inside the class, the comment-stripping code that calls RemoveMatch has to use the new field names in both branches, the Quote branch and the FullText branch.

The other noise is inconsistent qualification. The field declarations already use plain Regex, so System.Text.RegularExpressions must be imported. Yet GrabHeadPercentComment, GrabLineComment, TryGrabFlag, GrabNamedValue, the four numeric tag grabbers, SetTagNumber and InsertTagValue all spell out System.Text.RegularExpressions.Regex.Match, and GrabLineComment also spells out Regex.Escape. I will shorten these to Regex. GrabAbc calls Hi.Geom.MathUtil.ToRad three times. I want plain MathUtil there, but I still need to check that Hi.Geom is imported or that the enclosing namespace resolves it. I also need to check that no other MathUtil type in scope makes the name ambiguous.

Several places measure a string with the LINQ Count() extension. These are the prefix strips for lineBeginCsScript and lineEndCsScript, and the inner-length calculation in GrabQuoteComment. For a string, Count() enumerates the chars and returns the same number as Length. Both count UTF-16 code units, so surrogate pairs give the same result either way. Switching to Length keeps Substring getting the same arguments and drops a needless enumeration. After this, the file may no longer need System.Linq, but other code may still use it, so I will leave the imports alone unless the compiler says otherwise.

For locals, I will rename mc in SetTagNumber to match. I will rename num in InsertTagValue to tagIndex, because it holds an index into the tags list. In InsertTagValue's else loop, match2 becomes match. That is legal because the for loops sit in separate branches of the if/else, so their scopes do not overlap. In SetTagNumber I still need to read the rest of the method past the else-if to make sure no other local named match is declared there. If one is, the rename will not compile.

I considered going further, for example building the tag-grabbing patterns once as cached Regex instances the way the script and quote patterns are. That would change construction timing. It also goes beyond a readability pass, and I can do it separately. I also considered leaving the XXX fields alone and only fixing the qualification, but the suffix is the most confusing part of this code, so I will fix both now.

Nothing here should change behaviour, so tests need to pin current outputs. Script removal in both branches should give the same text for a Quote comment and for a line-style comment, including when nothing survives removal. GrabQuoteComment should still drop exactly the enclosing bracket characters. The begin and end script prefixes should each be stripped by the length of their own marker string. InsertTagValue should insert before the first later tag when the tag index is 0, after the nearest earlier tag otherwise, and append at the end for an unknown tag. SetTagNumber should remove the tag for NaN and trim trailing zeros only when the formatted value contains a decimal point. GrabAbc should return the same radian values.